The Mogumon encyclopedia (zukan) tree scene and the related list, detail and guide screens are hard to read and maintain. Parameters and locals have meaningless names like b, pos, idx1, idx2, num, i, af and rh. Mouse phases are passed around as bare numbers such as 1, 2 and 3, and one helper is called _bc. Anyone touching the page/slot layout or the talk-text thresholds has to reverse-engineer what each value means. The goal is to make intent obvious through naming, with no change in behaviour.

In MogumonZukanScene a Mogumon index is split in two ways. SetAutoFocusMode takes a bool b and an int pos and forwards pos / 10 to GameTreeMap.SetAutoFocusMode. The cursor-target setter computes value % 10 and value / 10 into idx1 and idx2. The icon-building loop runs idx1 from 0 to 3 and idx2 from 0 to 9, but in that loop idx1 is the page and idx2 is the slot, which is the reverse of how the cursor code uses the same names. The pairing is the real hazard: the same name means slot in one place and page in another. So I want the names to carry the meaning. The tens digit becomes page (it multiplies the 320 x-offset and sets IconPage), and the ones digit becomes slot (it indexes IconPosition).

The second smell is the magic mouse-phase numbers. procModoru calls MogumonZukanClicked(1). In sibling code such as GameTreeMap.mouseProc, DicMogumonListRootComponent.mouseProc and GuideContentsPlane.Clicked, the switches branch on 1, 2 and 3. From the bodies, 1 records the down point and sets isTouching, 2 tracks movement, and 3 is release. I'll refer to these through the named constants on Local.SceneHelper: MOUSE_DOWN, MOUSE_MOVED and MOUSE_UP. I need to check that they exist and hold 1, 2 and 3, and that they are compile-time consts, since they are used as case labels. I'll also rename the switch parameter to evt in each place.

I could have introduced an enum for mouse phases instead. But these methods take int, and other callers probably pass ints too, so changing signatures widens the change for no gain in a rename-only pass. Constants keep every call site compatible. The same goes for the discovery flags: fuKenkouOshimi becomes fukenkouDiscovered to match GetFukenkouMogumonDiscoverFlag, num becomes discoveredCount, and the lang local in Start is inlined since it is used once.

Elsewhere, the detail screen compares value == 29 to pick the special KingMogu description. I'll express that as (int)Mogumon.MogumonEnum.KingMogu. I have to confirm the enum value really is 29, otherwise the event text silently stops appearing. In GameTreeMap, _bc becomes updatePageAndScroll, which describes what it does: it recomputes currentPage from x and updates the paging. The class summary also wrongly calls the map a how-to-play menu when it is the zukan evolution tree. The remaining renames are b to autoFocus, v to visible, af to isActive, rh/rhs to hit/hits, and forCollider to colliderMesh.

Edge cases are all about preserving exact semantics. The talk-text ladder has several kinds of boundary, and each one must survive the rename untouched:
- strict less-than checks at 5, 10, 15, 30 and 40;
- equality checks at 15, 30 and 40;
- the IsEventNormalEndingDone and IsEventFirstUnlocked guards.

The page/slot swap is also a place where a careless rename could flip the axes. It has to stay page * 10 + slot, and IconPosition has to stay indexed by slot.

A test should pin three things. First, the cursor position for a given index, for example 23 landing at IconPosition[3] plus a 640 x-offset. Second, that icons get IconPage equal to the tens digit. Third, that the talk-string key is chosen correctly at each threshold. I'd also check that the mouse constants equal 1, 2 and 3, and that the KingMogu enum value equals 29, so the constant substitutions are provably behaviour-neutral.